Several components in the compile-time container registrations have the wrong lifetimes. The symbol overview quick-trade main tab view model and the funds management tabs provider factory should each be one shared instance. The copy trade statistic view model factory should be created fresh for each dependency and owned by whoever receives it. The throw-and-handle unobserved task exception test command and the light deal source, served as the frontend item source of closing light deals, should be shared within a lifetime scope. Until these are corrected, consumers get shared or fresh instances against what they expect, and ownership and disposal follow the wrong rule.

Each GetRegistrationsNN method compares serviceType.FullName against string literals and returns from CreateRegistrations on the first match, or EmptyArray when nothing matches. Every call passes four things: the implementation type, an InstanceKind, an Owned value, and an array of service types. Across these tables the pairing is consistent. Single and PerLifetimeScope go with Owned.ByContainer, and PerDependency goes with Owned.Externally. For the five components in question, the kind currently written in the table is the wrong one. The quick-trade main tab view model is PerDependency, the copy trade statistic factory is Single, the unobserved-exception test command is PerDependency, the funds management tabs provider factory is PerLifetimeScope, and the light deal source is PerDependency.

The fix is to correct the kind in place and carry the matching Owned value with it. The quick-trade view model and the funds management factory become Single with ByContainer. The copy trade statistic factory becomes PerDependency with Externally. The test command and the light deal source become PerLifetimeScope with ByContainer. The only other option that fits the code would be to change the kind alone, but that would leave pairings such as Single with Externally, which break the convention every other entry follows. That convention probably matters to how the container decides who disposes an instance. I leave the FullName literals and the service-type arrays as they are.

The matching rules themselves stay the same. The light deal source branch still tests the full closed-generic FullName, including the Common.Domain version, culture and token text. That comparison is ordinal and case-sensitive, so I must not touch the string while editing that line. Its service-type array still lists only the closed IFrontendItemSource over IFrontendClosingLightDeal. Branch order within a method still doesn't matter, because the names being tested are distinct.

The behavioural edges are where this can bite. Once the quick-trade view model is Single and container-owned, every consumer that resolves it shares the same state. Any caller that currently disposes its own copy needs a look, because it would be disposing a shared instance. Going the other way, consumers of the copy trade statistic factory now receive their own instance. If that type is disposable, they now own its disposal, so those call sites probably need checking. Making the light deal source PerLifetimeScope means two scopes still don't share it, but resolutions within one scope now do. For the MainTab view model, the nearby comment says only the concrete-name branch matches. Requests for ISymbolOverviewQuickTradeMainTabViewModel still fall through to EmptyArray in that method, so the interface registration is reached elsewhere and should be checked.

Some things have to move with this edit. The comment above the funds management branch says PerLifetimeScope appears only there and for the position context view model. Once that factory becomes Single and the test command and light deal source become PerLifetimeScope, that sentence no longer holds and needs rewording. Comments in other registration files, written in the older SingleGlobalInstance and Owned.No/Yes wording, are being brought in line with the Single/PerDependency and ByContainer/Externally names. Sibling tables are also moving several entries between kinds. I still need to check whether any of them carry the same counting claims.

A test should resolve each of the five services twice from the same scope and once from a second scope. It should then assert identity: the same instance everywhere for Single, the same instance within a scope but different across scopes for PerLifetimeScope, and a distinct instance every time for PerDependency. It should also assert that disposing a scope or the container disposes the ByContainer instances and leaves the Externally owned ones alone. A last check that the light deal source still resolves through its closed-generic interface would guard the literal against accidental edits.